When print settings are applied, the code that reads back the printable area calls the printer query four times, once each for left, top, width and height. The four values should come from one reading, so they are consistent with each other and the printer is not queried over and over.

Right now, after applying settings, I fill PrintableAreaLeft, Top, Width and Height on DocumentPages.PrintSettings. Each one makes its own call to PrinterPrintableArea(). That function reads PrintDocument1.DefaultPageSettings.PrintableArea. If that area is empty, it falls back to a rectangle built from the paper size, with width and height swapped when the page is landscape. Each call can touch the printer driver. I don't want to assume that four reads return the same rectangle, or that the empty check lands the same way every time. If they differ, the left could come from the real printable area and the width from the paper-size fallback.

So I'll call PrinterPrintableArea() once, keep the result in a local RectangleF, and assign all four fields from it. The existing Try block already catches OverflowException, InvalidPrinterException and NullReferenceException from the call, and I'm leaving it in place. Because there is now only one call, a failure leaves all four fields as they were instead of changing only some of them. For tests, I want to check that the four fields match a single rectangle, both for a normal printable area and for the landscape fallback.